The beam reinforcement dialog has fallen out of step with the rest of the project. Its span-count handling still talks to controls and per-span update calls that no longer match what the bar, additional-bar and stirrup-zone controls expose. One of the support-type combo images is loaded under an old name. Its fallback distance is still built from the beam cover and stirrup bar, not from the concrete's middle spacing and span bar set that the span data now uses. The dialog needs to build again, keep every span-dependent control in step when the span count changes, and derive that fallback from the same concrete settings.

When the span count changes, the dialog's NotifySpanQuantity pushes the new count to the span control, the bars control, the results control and the geometry section control. The array-resizing code calls UpdateSpan on the span control and the bars control for each newly created span. The result-set resize asks the results control for its selected span through GetSelectedSpan, then calls UpdateSpan for each new span and finally for the selected one. The image setup adds ComboSupport01Middle to the support-type list. One branch of the distance helper returns 4 times the sum of BeamSettings.Cover and the StirrupBar diameter.

The surrounding code has moved on. SpanArrays now recomputes through ReCalculate and takes its spacing through SetDesignSettingValues, fed from owner.Concrete.MiddleSpacing and owner.Concrete.SpanBarSet. The bar-placement UIs pass the concrete middle spacing and span bar set the same way. So the fallback in this dialog should use Concrete.MiddleSpacing plus the SpanBarSet diameter, still times 4. Otherwise the dialog's value disagrees with what the span arrays compute. I only change the else branch; the condition that picks it stays as it is.

For the control wiring, I map each old target to the control that now owns that job. The additional-bars control gets the span maximum and resets defaults for new spans. The bars control gets the maximum and resets bar defaults. The stirrup-zone control takes over the spinner maximum and the refresh of the current index. The geometry section control keeps SetSpanQuantity. I considered keeping thin pass-through methods under the old names on those controls, but that would leave two vocabularies for one job. Calling the current members directly keeps this dialog consistent with the others.

On ordering, I keep the existing pattern in the result-set resize. The current index is read before resizing, newly added spans are refreshed, and the remembered index is refreshed last. I still need to check what TryGetCurrentIndex puts in its out value when nothing is selected, because RefreshIndex then runs on it unconditionally. The reset loops only cover indices from the previous count up to the new count, so a shrink triggers no per-span resets. The renamed image accessor, Combo_Support_01_Middle, needs checking in the images class so the combo list keeps its order and count.

A test should grow the span count and confirm that all four controls receive the new maximum. It should check that only the new spans get default values, and that the previously selected span is refreshed after the new ones. Another test should pin the fallback distance to 4 times the sum of the concrete middle spacing and the span bar set diameter.